The embedded-resource image loader decodes the resource stream in two separate places, one for the 24x24 icon and one for the full-size image. Only the full-size path explains why the result is copied. Both paths should share one decode, with the same images returned.

Today the loader opens the manifest resource stream and returns null if it is missing. It then branches on `icon`. Each branch builds its own temporary `Bitmap` from the stream inside a `using`. The icon branch returns `new Bitmap(full, 24, 24)`, and the other branch returns `new Bitmap(full)`. Both results are copies, so neither depends on the stream once it closes. The comment saying so sits only on the else branch, and the decode-and-dispose code is written twice.

I will move the single `using (var full = new Bitmap(stream))` outside the branch and choose inside it between the scaled copy and the plain copy. The comment will sit above the shared block so it covers both cases. Behaviour should not change. The icon is still forced to 24x24 whatever the source aspect ratio, a missing resource still gives null, and errors still go to the existing catch. A test should check that both modes return a usable bitmap after the stream is disposed, that the icon is 24x24, and that the full image keeps the source dimensions.